The map-unlock handler in SceneButton is named as if it upgraded cars, but it actually unlocks a map and makes it the current scene. That misleads anyone reading the ad-reward and purchase flows. The name should match what it does, and the delegate wiring should be tidied up.

In SceneButton, the reward callback SuccessFullyUpgradeCars sets data.isunlcok to true and sets the user's nowScene to data.Key. The comment above the hookup even says finishing the ad unlocks the map. It is called from two places: the ad's finishWatchAdAction and the end of the buy path, after LoadData, the "Buy" sound and the "FreashSceneChoose" notification. The name is probably copied from a car-upgrade screen, so I'll rename it to SuccessfullyUnlockMap and update both call sites. The method is private, so the rename shouldn't reach other files, but a quick search is still worth it.

While I'm in the wiring, the explicit new Action(...) and new Action<RewardWatchAdButton>(...) wrappers can become method group conversions. The delegate types don't change. That was the only reason for using System here, so the using can go. Behavior stays the same, and watching the ad or buying should still unlock and select the map.